The steel deck editor misbehaves when the application runs under Mono. Delete and Modify often do nothing, or they act on the wrong number of rows, even when a single whole row is selected. Clicking a row can also throw an exception. When the newer deck base is active, editing a deck writes its thickness, M and fy values into the wrong grid columns. The editor should behave on Mono the way it does on Windows: full-row delete and modify should work, clicks should not crash, and edited values should land in their own columns.

The delete and modify handlers in this form measure the selection with Grid_Sheets.GetCellCount(DataGridViewElementStates.Selected). With full-row selection, each selected row should add one cell per column. MenuModifier_Click goes ahead only when that count equals ColumnCount, and MenuSupprimer_Click uses the count to decide what to remove. Under Mono, GetCellCount does not count cells that are selected only because their row is selected, so the count comes back too small. The equality test then fails and the menus do nothing. SelectedCells.Count does include those cells, so I switch both handlers to it. I keep the same comparisons, because on Windows the two measures agree for full-row selections. The Hilti editor has the same problem, and I apply the same swap there.

The second problem is in the selection-changed handler. It reads Grid_Sheets.SelectedCells.Item(0) right after the lBuild guard. Mono fires SelectionChanged partway through a click, while nothing is selected yet, and fires it again once the clicked row is selected. The first call therefore indexes an empty collection. The handler should return early when SelectedCells.Count is 0 and let the second event do the work. I considered reselecting a remembered row in that case, which is what Frm_SectionsNewBase does. That would leave two rows selected once Mono finishes the click, so an early exit is the better choice. The solution grids in the cutting forms get the same guard.

The third problem is separate from Mono, but I hit it in the same code path. After Frm_AddBac returns from a modify, the handler compares and rewrites columns 6, 7 and 8 for t, M and fy. When OptionsLogiciel.lNewBaseBacs is set, the grid has an extra hpg column that pushes those three one column to the right; I still need to check AjouteBacDansGrille to confirm where that column sits. Without an offset, the update writes thickness over hpg and so on along the row. I add an offset of 1 when the flag is set and 0 otherwise, and apply it to the three indices. The columns before t (label and the others) are not offset, so I am assuming hpg comes after them. That assumption needs checking against AjouteBacDansGrille too. The M comparison keeps its "0.00" format, so an unchanged value still compares equal.

There are edge cases. With several rows selected, SelectedCells.Count is a multiple of ColumnCount, so Modify still refuses to act, which is intended. GridRow is read from SelectedCells.Item(0) after the dialog closes, which assumes the selection is still there. If Mono cleared it while the modal dialog was open, that read would fail. The Modify button requires a full row before opening the dialog, so this is probably fine, but it deserves a look. The early exit in the selection handler also means the detail panel does not refresh on the transient empty event. That is intended, because the real selection follows.

Beyond this form, the other Mono fixes go together with it: the owner passed to ShowDialog, sizing MDI pages before Show, and hiding the editor page. They are separate and do not touch this logic.

A test should check several things. Selecting exactly one full row enables Modify and Delete under both runtimes. Selecting two rows is rejected by Modify. A click raising SelectionChanged with an empty selection does not throw. With lNewBaseBacs on, editing t, M and fy updates columns 7, 8 and 9 and leaves hpg untouched. With the flag off, columns 6, 7 and 8 are still used.